The boss skill code in Rift.Boss.Skills keeps two routines private to their own class: the light-pillar step and the helper that copies the boss config into a one-cycle sub-config. Other boss skills in the namespace, such as the Ashlands maze work, need to reuse both, but today they would have to duplicate the code. Make these two routines reusable by other skill classes in the same assembly, with no change to how they behave.

`Sub` copies `owner.PhaseParams(skillId, hpThreshold)` into a new dictionary and sets `singleCycle` to true. Per its comment, it also clears the infinite wait, so a meta skill builds only one cycle. `LightPillarStep` waits until it can take the volcano_field phase, deferring until `BusyUntil` passes (capped at `maxDefer`). It then lights the safe circles, sends the eruption when the warning time ends, waits for the eruption to finish, and releases the phase. Both are private static. The new Ashlands-side code in this namespace probably wants to run a light-pillar step with the same sub-config handling, so it needs to call them directly.

I'll change both from private to internal and leave their bodies untouched. That beats making them public or copying the logic, because a copy would let the phase-lock and defer rules drift apart. I also add `using Rift.Arena`, since the arena types are coming into this file's reach. The edge case is callers outside the owning controller. The step still takes the `BossPhaseController` and reads `owner.Hazards`, so it keeps the same shared lock. A test should confirm a light-pillar step started from another skill still waits on `BusyUntil` and releases the phase afterwards.